On devices set to a locale that uses a comma as the decimal separator (French, German and others), the game misreads the numeric values stored as semicolon-separated strings in the JSON configuration, such as player arm offsets. Values like "0.5" either throw or come out wrong, so arm positions end up broken depending on the phone's language. Configuration numbers should parse the same way on every device, whatever its regional settings.

PlayerData reads the left and right arm offsets from strings split into parts. When there are at least three parts, the first three each go through Convert.ToSingle and are multiplied by scaleDistanceFactor. That overload uses the current thread culture. The config data is written with a dot as the decimal separator, so on a comma-decimal culture the parse fails or reads the dot as a group separator. Either way the value is wrong, and the bug only shows up on some users' devices. The fix is to pass CultureInfo.InvariantCulture to each call and to add the System.Globalization using. I prefer this to setting the thread culture globally at startup. A global setting would also change how text shown to the user is formatted, and it hides the assumption away from the place where the parsing happens.

The same pattern turns up in other places: the weapon shoot offset, the enemy distance ranges, the positions and weapon offsets in the JSON-backed data class, enemyRelativeDistance and enemyRelativeTime, and the SCommon-style double-array helper. All of these need the same treatment, or the bug just moves somewhere else. Probably other ToSingle or float.Parse calls still need a look. A test should run under a culture such as fr-FR and confirm that a string like "0.5;1.25;-2" gives 0.5, 1.25 and -2 scaled by scaleDistanceFactor. It should also confirm that the result under fr-FR matches the result under the invariant culture.